Odometer validation ignores a closed logbook's close reading. When a user enters a logbook's close reading, or a new logbook's start reading, the allowed range leaves out readings the vehicle already has. A trip-field reading is checked only against logbook start readings. A start-of-year reading is checked only against the other years' start readings and not against any logbook. So a new logbook can start below where the last one closed, and a reading can run past a recorded close. Both kinds of reading should be bounded by every start and close reading in the vehicle's logbooks. A start-of-year reading should still also be bounded by the other years' start readings.

Today `GetOdometerReadings` picks one of two sources depending on the field type. For `TripField` it adds each logbook's `StartOdometer` dated at its `LogbookStartDate`. For `FinancialYearField` it adds the start-of-year readings of the other financial years, each dated 1 July of the year before the financial year. It then concatenates these with the trips' own readings from `TripManager`. Two things are missing as a result. `EndOdometer` on `LogbookFinishDate` is never used, so a closed logbook leaves no upper mark. And the financial-year field sees no logbook at all. A start reading for a new logbook can therefore fall below the previous logbook's close without any complaint.

The fix I want is to always build the logbook readings first, as two points per logbook: the start reading on the start date and the close reading on the finish date. Each point is kept only when both its reading and its date are present, which means an open logbook simply contributes its start. For the financial-year field I then concatenate the other years' start readings onto that list. I could add `EndOdometer` only to the trip branch, but that leaves the financial-year field blind to logbooks, and that field is where the new-logbook case lives. A shared base plus an extra source for one field type keeps the two cases from drifting apart. The exclusion of the year's own reading (`FinancialYear != date.FinancialYear()`) stays, because that is the value the field edits. The doc comment needs rewording to match.

The existing test has to change. It saved a FY2024 start of 40000 and expected a 2024-07-01 financial-year field to be "at least 40000". That date falls in FY2025, so the only other-year reading before it was FY2024's, and now logbook readings join in. I plan to give the logbook a finish date of 2024-06-01 with an end reading of 48250, keep FY2025 at 50000, and add FY2026 at 60000.

The test should then pin down three things. First, a trip field on 2024-05-01 must be "between 45000 and 48250". Second, a financial-year field on 2024-12-05 must be "between 48250 and 60000". Third, the financial-year field on 2024-07-01 must give the same range, which confirms that FY2025's own 50000 still doesn't bound it. I'm also renaming the test to say that both field types are bounded by the logbooks.